Photo albums are declared as file documents with the ".album" extension, but an album cannot be written to or read from a file yet. Users should be able to save an album and reopen it later with the same photos in the same order, each with its file details, rating and thumbnail, and with the same preview size. Only references to the photos belong in the album; the photo files stay where they are.

PhotoAlbumDocument keeps its photos in an ImageEntryCollection, tracks the selection in m_selectedItems and m_selectedIndices, and holds m_previewSize. Its attributes already mark it as a file-stored document with the ".album" extension, but it does not implement IDocumentStorage, so the framework has nothing to call to persist it. I will add that interface with Save(Stream) and Load(Stream).

For the content, I will serialize each ImageEntry's Tag, which is its PhotoEntry holding the file details, rating and thumbnail, rather than the ImageEntry itself. ImageEntry carries view state such as Selected and probably wraps more than the data that should live on disk. Load rebuilds each entry with new ImageEntry(tag). I prefer BinaryFormatter over the XmlSerializer already imported, because the thumbnails are bitmaps and are awkward in XML. The format is simple: the preview size as an int, then an ArrayList of tags, read back in the same order. I still need to confirm that PhotoEntry and everything it references are marked serializable. The BrileTor.Utilities import probably becomes unnecessary, so I will drop it.

Load replaces the album rather than merging into it. The old selection indices would point at the wrong photos, so I clear m_selectedIndices and m_selectedItems before clearing Images and adding the loaded entries. A test should round-trip an album with several photos and check that the count, the order, each PhotoEntry's rating and file details, and the preview size all survive. It should also load into an album that already has photos selected, and check that the old photos are gone and the selection is empty.